Across the client code, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and makes cross-project coupling harder to judge. We want each file's imports trimmed to what the file actually uses, with no change in behaviour.

This file, which holds the SalePtypeStockQtyAction type, imports a number of namespaces that nothing in it appears to reference: Carpa.Collections.Serialization, the CalendarControl and Emr control namespaces, the CarpaServer.Att and CarpaServer.SB namespaces with their Proxy subnamespaces, and Evmefen.Attr. The Emr import even sits inside the CarpaClient.Stat namespace block. These look like leftovers from copying or earlier code. I'm dropping only those and keeping Carpa.Collections, Carpa.Net, the Galbenia Common/Controls/Primitives/Gaml namespaces, CarpaClient.Plug, and the Auditing and Stat proxies, which the class body probably still relies on.

The risk with trimming usings is an extension method or attribute type that resolves silently through a namespace, so each removal needs a compile check rather than trust in the IDE's greying. Removing the inner using leaves the namespace block otherwise intact. The same cleanup is going into many other client files in the same pass. There is nothing to unit test here. A clean build of the client project, with no new errors or ambiguous-reference warnings, is the check that matters.